After a successful SVM connection test, the password field shows a mask in place of the stored password. Clicking Test again sends that mask as the password, so the check fails even though the saved token is still valid. A repeat test should check the stored token instead and report the connection as active.

Today, once the token is confirmed valid, the view sets textEditPassword.Text to MaskedPassword and labels the status "Connection Active". The test handler treats whatever is in the password field as the real password. A second click therefore tries to sign in with the mask, and that sign-in can only fail. The mask stands for the stored token, so the fix belongs in the test handler. I will add a branch after the invalid-password check: when the field equals MaskedPassword, call ValidateSvmToken(lastSignInSucceeded), set the ready status, mark the buttons Completed, and return. Clearing the mask would also avoid the bad sign-in, but it would force the user to type the password again for no reason. The comment beside the masking also has to change so it no longer says the mask is sent.

The existing desktop settings test will cover this. After the first successful test it asserts that the field shows "******". It then clicks Test again and waits for either the "SVM token status is active" or the "Test SVM connection failed!" output to appear one more time than before. Last, it checks that the status label still reads "Connection Active".